Several local variable names in the location reference-data cache helper describe the wrong thing, which makes the code harder to read and easy to misread. The two lookups that return the children of a location store the node they find for the parent code in a variable named as if it were a child node. The loop that loads the cached XML files uses a terse name for what is a file path. I want these locals renamed to say what they hold, with no change in behaviour, so that the child-lookup logic reads correctly.

In the two methods that return the children of a location, the code runs an XPath query for the Location element whose Code attribute equals parentCode. The result is the parent node, but it is kept in a variable named childNode. The method then iterates over childNode.ChildNodes, which reads as "the children of a child" and invites the wrong picture of the tree. One method returns only the direct children and the other passes them to GetChildrenByParentLocationRecursively, so the misnaming affects both. In the warm-up loader, the loop variable loc over Directory.EnumerateFiles(cacheDirectory) is a full file path handed to XmlTextReader, and the name hides that.

I'm naming the XPath result parentNode and the loop variable xmlFilePath. It is a rename only. The queries, the null and ChildNodes checks, and the way the list is built all stay the same, so an unknown parent code still gives an empty list. I'm leaving helpers such as ToXPathLiteral and CreateInstanceFromXmlNode untouched and not restructuring the two near-identical methods. Pulling out a shared lookup is tempting, but it would mix a behaviour-preserving cleanup with a refactor that needs its own review. The sibling cache helpers in the same namespace get the same kind of treatment, with names like code, version and norm for the parts returned by CacheKeyHelper.GetKeyPart. That keeps the vocabulary consistent across the helpers.

The risk is small. Every use of each renamed local sits inside one method or loop, so a missed reference would fail to compile rather than change behaviour. Existing tests should still pass. If there are none, a useful pair would check three things: direct-children lookup returns only the immediate children, recursive lookup returns all descendants, and an unknown code yields an empty list in both methods.